The Users table keeps each password exactly as it was typed, from the registration screen and from the admin data screen alike. We want only a salted, slowly derived hash of each password stored there, so the typed password cannot be read back from the table. Users should still register and sign in with the same password.

Today, every INSERT into the JALVONORMaster Users table writes the raw text box value into the Password column. That happens in registration for public users, for yard operators and for admins, and in the admin data form's "User" case. I want one shared place in clsCommonCommands that turns a password into its stored form, and a matching check. The Users inserts all pass five values, so I keep the result in that single Password string and leave the table's shape alone. The stored form is a 16-byte random salt and a 32-byte PBKDF2-SHA256 derivation at 100000 iterations, both Base64, joined by ':'. Base64 never contains ':', so splitting on it is unambiguous. I choose a salted, iterated derivation over a plain hash so that equal passwords produce different stored values.

checkPassword returns false when the stored value does not split into exactly two parts, so an old plain row like "pw" simply fails to match. The sign-in path probably compares passwords directly and still needs a look so it uses the check. Existing plain rows will probably need a reset. The tests should confirm that the stored value differs from the typed one and that the check accepts the original password.